The liquidation test checks that the expense for lot 70 is created and charged to client 7's current account, but nothing checks that the slip can actually be printed. A regression on the expense-slip printing screen would go unnoticed. The test should also open the printing screen and query the period. It should confirm the lot's slip appears and that printing opens the report viewer with the right report and every listed row.

The test in LiquidacionTests runs the liquidation and then verifies the data directly in the database. It checks that the Expensas row has ExpensasInmueble of 80000 and that the CuentasCorrientes entry of type 'EXPENSA' points to client 7. After that it opens GeneracionLiquidacion and sets rbLiquidado. Nothing exercises the screen users rely on to print the slips, so the print path is untested end to end.

I'll add a block between the database checks and the GeneracionLiquidacion step, following the file's existing pattern. I wrap it in a Dialogos instance, open the form through PantallaMenu.Abrir with "ImpresionExpensas", and find controls with Ctl. I click btnConsultar and call Application.DoEvents. Then I read the DataTable bound to the ugDetalle grid and assert it contains a row with IdInmueble 70. I put d.Mensajes in the failure message so any dialog text that explains an empty result shows up.

Next I click tsbImpresion on the tstBarra toolstrip and take the last open Brivitia.Win.VisorReportes. I assert its LocalReport uses the embedded resource "Brivitia.SiCAP.Win.Expensas.rdlc". I also assert that the "SistemaDataSet_Expensas" data source has the same row count as the grid, so nothing is dropped between listing and printing. The form and viewer names probably match the real code, but that still needs a check. Afterwards I close and dispose the viewer and close the form, so leftover windows don't disturb the later GeneracionLiquidacion step or the OpenForms lookup.